The sub-section screen crashes when the "commonhomeapi" call fails, for example on a network error, or when it returns no rows. The screen should instead dismiss its progress dialog and stay usable and empty, without an unhandled exception.

Right now the method awaits InvokeApiAsync on splashActivity.MobileService with the section parameter and uses the result directly. If the call throws, the exception escapes the async method and the progress dialog never closes. If the call succeeds with an empty collection, the list adapter still builds fine, but yy.ElementAt(0).topbannerid throws because there is no first element. Both paths end in a crash with _progDialog left showing.

I'll wrap only the API call in a try/catch that hides _progDialog and returns. For the empty case, I'll check yy.Any() after the ListView adapter and ItemClick handler are attached, so the empty list is still bound, and then hide the dialog and return before the banner lookup. I'm not adding an error message for now; swallowing the exception is deliberate. Tests should cover a throwing service and an empty result, and check that the dialog is dismissed and nothing throws in both.